Some statements in the ROI and annotation drawing code end with a doubled semicolon, for example after the ROIRectGeometry.Rect assignment and the AnnotationLabel creation in Init. These stray empty statements are noise that draws analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the setup code the assignment of a zero-sized Rect to ROIRectGeometry.Rect ends with ";;". So does the line in the overridden Init that builds AnnotationLabel with a white foreground. The compiler takes the second semicolon as an empty statement, so it does nothing. It still looks like a typo and may trip linters or code-review tools. The fix is simply to drop the extra semicolon on each line. Nothing else on those lines needs to change: the Rect values, the Label initializer, the base.Init call, the LabelFontSize read and adding the label to Children all stay the same.

No other files are being touched. No test can tell the two forms apart, because the behaviour is identical. A clean build, with no new warnings and no changed output, is the right check here.